The zombie almanac tombstone check runs as its own test and navigates into the almanac again from scratch, even though the preceding test already has the almanac open. It should instead check the tombstone cards within that existing almanac session.

The preceding test already has the zombie almanac open and checks that the preview shows zombie 5 standing idle. ZombieAlmanacShowsTheTombstones then starts over with "click Almanac", "click ZombieAlmanac" and "wait 0.2" before hovering Card34(Clone). If the tests share one running game, as they probably do, that second navigation starts from whatever screen the last test left behind. The menu clicks may then miss or land somewhere else. Even in the best case, it repeats setup that is already done.

I will delete the separate test and add its checks to the end of the earlier one. I'll hover Card34(Clone), wait one second, and assert that the ordinary-tombstone description text appears. I'll keep the isMubei assertion on the preview's Zombie component. A short comment will note that IDs 34–36 are the tombstones. The test should pin down that the description text and the tombstone preview both follow from the hover alone, starting from the almanac state the idle-zombie checks leave behind.